The project doesn't build: the LED 3 write in IK33 calls GetRange on outarr, which is a byte array, not a list. It should compile again. LED 3 must still send its first two bytes to address 190 and the remaining bytes to 192.

For LED 3, the code splits the prepared output array across two SendData calls, at 190 and 192. It uses outarr.GetRange for both halves. The same line also reads outarr.Length, so outarr is an array, and arrays have no GetRange; that is a List method. The case therefore fails to compile. Other cases pass outarr whole, so they don't have this problem. I could make a List copy, or use Array.Copy into two new buffers. LINQ's Take(2).ToArray() and Skip(2).ToArray() are shorter and give the same two slices. I still need to check that System.Linq is available to this file, either as a project-wide import or as one I add. Other files in the project are being fixed for related compile errors, so this fits in with that work.

One edge case: if outarr has fewer than two bytes, Take and Skip return short or empty arrays rather than throwing. A test should check that the bytes at 190 are the first two, in order, and that the bytes at 192 are everything after them.